In HeightRandomizer, the local named `height` holds a random offset in [-range, range], not a height. Next to `baseHeight` and `sr.size.y` it reads as the sprite's total height. Rename it so readers don't misjudge the size and position arithmetic. Behaviour must stay unchanged.

Right now the code draws `Random.Range(-range, range)` into a float called `height`. It adds that to `baseHeight` for the new `sr.size` and adds half of it to `baseY` for the transform's y. The comment above already calls it "the height offset". But the variable's name suggests a full height, which makes `baseY + height / 2f` look like it centres a sprite of that height. In fact it shifts the centre by half the offset so the bottom edge stays at baseY. I'll rename it to `heightOffset` so the name matches the comment and the math.

This is a pure rename of one local. There is no logic change, and the `top` positioning, which reads `sr.size.y`, is untouched. I'll keep the existing comment since it now lines up. Nothing outside the method references the local. A test could fix that with range 2 and offset 1, the size grows by 1 and the centre rises 0.5, both before and after the rename.